While a zoom is open over a location (for example 38_zoom_snag over 38_tuareg_village), clicking outside the zoom's picture onto a zone of the location beneath should close the zoom and open nothing else. Today that click can reach the location's zone and open another zoom.

Right now `Push` sets the depth. When a screen is pushed, it moves the screen's z to at most the top screen's z minus `s_depthStep`, then calls `OnResignTop` on the old top. Push probably runs during the screen's Awake. ZoomScene's Awake places its close zone at world depths, and the push-time shift probably doesn't carry that zone into the right position. The zone then fails to sit in front of the location's zones, so a click around the picture hits something like `m_zoneZoomWall` on the location.

I'll keep Push doing only the bookkeeping and move the depth step into Start, after every Awake has run. Moving the screen's transform then carries the close zone along. `Screen.Start` calls a new `PlaceInFront` only when `m_screenStack` is set, so screens that were never pushed are left alone. The step is measured against the screen directly beneath it in `m_screens`, not the current top, because another screen may have been pushed by the time Start runs. Index 0 has nothing beneath it, so it is left alone. `Mathf.Min` keeps any screen that is already further forward where it is. The test should open the snag zoom, click the village's wall zone, and check that the village is back on top and that neither zoom object still exists.